The radish-stage code contains small readability problems that slow people down when they read it. One path is built with a pointless string.Format call that has no format arguments. Two freshly instantiated blocks are stored in variables called myTransform and myTransformSAilment, names that do not say what the objects are. The gorilla's spawn height is written as adding a negated constant. The code should say directly what it means, and it should behave exactly as it does today, with no change to gameplay or spawning. The same kind of tidy-up is wanted in the related stage and background scripts.

In RadishManager, the resources directory is built as string.Format("Gorilla/"). Because there are no placeholders or arguments, this returns the literal unchanged. It only adds noise and makes a reader wonder whether a format argument was meant to be there. Assigning the literal "Gorilla/" directly gives the same value, so the switch on radishSpriteData.radishType that uses it afterwards still sees the same prefix.

In the scroll step, two prefabs are instantiated when scrollRadishCount is below StageBlockCount. The first comes from stageBlockPrefabs. The second comes from statusAilmentBlockPrefabs, and only when the count is below StatusAilmentBlockCount and that entry is non-null. The locals are named myTransform and myTransformSAilment. "my" reads as if the object were the manager's own transform, which is exactly what it is not. I am renaming them to stageBlock and statusAilmentBlock, matching the prefab arrays they come from. Each block still gets moved to gameObject.scene, parented with SetParentKeepState under radish.transform, and zeroed locally. I considered pulling those three repeated steps into a helper. I am leaving that out here so the change stays a pure rename that is easy to review.

The gorilla line sets Y to -TotalScrollHeight + -4.5f. I am rewriting it as -TotalScrollHeight - 4.5f. The value is the same in IEEE float arithmetic, because adding a negated operand is subtraction. The condition scrollRadishCount == 2 together with enabledGorilla, the icon enable, and the BeginGorilla call all stay as they are.

The sibling scripts get the same treatment. In BackgroundReplicator, Instantiate<Transform>(prefab) can drop the explicit type argument because it is inferred from prefab. In StageNode, 0.000f and 1.000f become 0f and 1f, and dy and rt become buttonHeight and buttonTransform. There is nothing behavioural to test, so the check is that the project compiles. After that, a quick playthrough should show blocks and status-ailment blocks under the radish, the gorilla appearing at the same height after the second block, and stage buttons keeping their enlarged click area.